After a battle the lobby is rebuilt, and several pieces of chat and friend-list wiring get applied to prefabs that were already wired. The chat window is registered in three different places, each with a different set of parts, and friend-slot buttons can end up wired twice. Each prefab should be wired exactly once, with the chat window getting its notes and tabs together.

Right now Register hooks "ui/ChatUI" to ChatUIPrefab alone. The lobby code then registers the same prefab again twice: once with ChatUIPrefab plus ChatNotesPrefab, and once with all three including ChatTabsPrefab. Those lobby hooks run every time the lobby is built, which happens again after each battle. So which wiring applies depends on order, and the registration is repeated for each lobby. I want one registration in Register that composes ChatUIPrefab, ChatNotesPrefab and ChatTabsPrefab. I'll drop the other two, and LobbyChat keeps a comment pointing back to Register. I'm also dropping the LobbyAutoEnchant and LobbyChance declarations and their calls from the lobby sequence. I still need to check that no file implements those partials, because an implementation without its declaration will not compile.

The same rebuild problem affects prefab buttons. LobbyDuel guards its battle button itself. I'd rather move that guard into MenuPrefabClick, which returns early when a MenuClickCalls with the same method is already on the button. Then every caller is covered, and LobbyDuel loses its own check. The friend slot's extra label is covered separately through wiredPrefabs. A test should build the lobby twice and confirm that the chat prefab gets its notes and tabs once and a friend-slot click fires once.